The TCP server misbehaves when several threads touch it at once. If clients disconnect while a broadcast is running, the broadcast can fail partway through. When a client goes away, the server forgets it but never closes its own end of the connection, so the peer never sees the connection end. If a handler stops the server from inside the error notification raised by a failed listen, Stop hangs. One socket that fails to close during Stop also prevents the remaining sockets from being closed. All of these paths should work reliably.

The server keeps every client socket in the static `States` Hashtable. The receive and send callbacks remove entries from it on their own threads, while `Broadcast` enumerates `States.Values` directly. A plain Hashtable enumerator fails if the table changes during enumeration, so a disconnect in the middle of a broadcast breaks it. My fix is to make the table synchronized and to lock `SyncRoot` around every enumeration: the loop in `Broadcast`, the matching loop in the function after it, and the snapshot `Stop` takes. I keep holding the lock in `Broadcast` instead of taking a snapshot, because `BeginSend` returns without blocking. The disconnect paths only call `States.Remove(state)`. They also need `s.Close()`, so the peer sees its read return 0.

`Stop` has two separate problems. First, it joins `MainThread`. If `Stop` runs on that thread, for example from an `OnError` handler after `Listen` fails, the join waits on itself forever. I guard the join with a check against `Thread.CurrentThread`. I also close the listener in that error path, so the port is released. Second, the close loop returns on the first exception. That skips the remaining sockets and never reaches `States.Clear()`, so it should continue instead.

The tests should pin down each case. One test disposes ten clients on a background task while broadcasting in a loop, then checks that all ten disconnects arrive. Another has the client shut down only its send side, and asserts that its `Receive` returns 0 after the server reports the disconnect. A third stops the server from `OnError` while the port is taken, and asserts that `Stop` returns within the timeout.